The buffer can only be saved as a RAW file. Saving it as CSV was held back because the CSV writer keeps retrying until a buffer line can be turned into a CSV row, and that conversion does not exist yet, so offering CSV would hang the program. Users want to pick CSV in the save dialog and get one row per buffer line, decoded exactly as the readings grid shows them, with the columns matching the CSV headers and the separator from the separator box.

Decoding a buffer line already exists. `przypiszPojedynczyOdczytDoListy(linia, index)` fills row `index` of `odczytyTab`, the table behind `gvOdczyty`, after the radio number has been put in `colOdczytyRadioNR`. It may also call `UkryjWiersz`, which clears the current cell if that row is the current one and hides that grid row. The CSV row needs the same decoded values. I do not want a second parser that could drift from the grid, and I do not want to write into the live grid table.

So I plan to swap `odczytyTab` for an empty `Clone()` and add one row. I then set the radio number from the first 8 characters and decode into row 0. In a `finally` I restore the real table, so an exception cannot leave the form pointing at the copy. The risk is `UkryjWiersz`: during the swap it would hide row 0 of the real grid. It should return early when `gvOdczyty.DataSource` is not the current `odczytyTab`. The output takes values in the ZapiszBuforCSV header order: the fixed columns, then the twelve months at `colOdczytyStyczen + 2 * miesiac`. These are joined with `tbSeparator.Text`. I still need to check that this order really matches the headers ZapiszBuforCSV writes. A line shorter than 8 characters would throw in `Substring`. How ZapiszBuforCSV's retry reacts to that is worth a look.

In `btBufferSave_Click` the filter gains a CSV entry at index 2, which calls ZapiszBuforCSV, and the stale comment goes. A test should decode a known line and check the start of the CSV row with ";" as separator: radio number, m³ value, then read time.